If a player claims an achievement reward and then leaves the achievements panel before the reward's fly-to-counter animation ends, the diamonds are never paid, even though the achievement counts as claimed. A claimed reward should always be delivered, however quickly the panel is closed.

Today the claim handler in twUIWidgtsAchiveItem marks the achievement as granted with `grantReward()` right away. It only calls `reward.DeliverItems()` inside the `OnComplete` callback of the DOMove tween, next to `DestroyObject(go)` and `InitContent(m_ar)`. If the panel closes mid-animation, that callback probably never runs. The player ends up with a granted achievement and no items. I could try to force the tween to complete when the panel hides, but that spreads the fix across other code. It also still ties payment to a visual effect. The simpler, sturdier fix is to deliver the items right after `grantReward()`, so the grant and the delivery happen together. The animation then stays purely cosmetic.

A new test should open the achievements with one ready to claim. It clicks BtnGetReward, immediately clicks btnBack, runs a few frames, and asserts that the panel is hidden and the diamonds equal the reward pack value. The existing claim-once test should still pass, since delivery still happens only once per claim.